The money-account info panel, used for cash, other funds, demand deposits and investment accounts, keeps its own full designer layout. That layout is almost the same as the credit-card info panel's. Two near-identical layouts drift apart and have to be maintained twice. The money-account panel should share the credit-card panel's layout and show only the fields that make sense for these accounts. An investment account should still show its linked funding account and its stock holder codes on one line.

Right now UcAccMsgMoney derives from UcAccMsgBase and builds its own designer layout in InitializeComponent. For investment accounts, BindData writes the funding-account name, or "资金账户：自身" when MoneyAccId is empty or equal to the account's own Id, into lblExtra. For stock accounts it adds the Shanghai and Shenzhen holder codes. The credit-card panel already has the same grid of labels plus a few card-only rows. That duplication is what I want to remove. I'll make the class inherit UcAccMsgCreditCard and drop the partial designer half. In the constructor I'll dispose the card-only controls by name: the overdraft limit (label5/lblLimit), the statement day (label11/lblNoteDate) and the repayment day (label13/lblPayDate). I'll reuse the auto-pay row, lblAutoPay, for the funding-account text, clear its text by default, and set Name to "UcAccMsgMoney". The Stat host forms are getting the same treatment, inheriting FrmClaimDebtFm instead of repeating the Esc-button setup.

Looking up by name through Controls[name] assumes these labels sit directly in this control's collection. If one is nested in a container, or renamed later, the lookup comes back null and the constructor throws, so I need to check the credit-card designer. Every lblExtra reference has to move to lblAutoPay. I also need to check whether the base BindData fills the removed labels. A test should construct the panel, bind a non-investment account and an investment stock account, and check the remaining rows and the funding-account and holder-code text.